The clock window's alarm only turns red when the fictional time reaches the alarm's minutes past midnight, ignoring the alarm's hour. An alarm set for any hour but midnight never goes red at its own time. The red state should follow the alarm's full time of day.

In FHorlogePrefab, the alarm's red state is driven by comparing alarmTime.Minute with GameScene.GetFictionalTime_TotalMinutesOver24(). Those are different units. One is a minute within the hour, and the other is, going by its name, minutes elapsed in the day. So they only line up during the first hour of the fictional day. An alarm at 14:30, for example, would flash red at 00:30 and stay idle at 14:30. The fix is to convert the alarm into minutes of the day once, as Hour * 60 + Minute, and use that value in both comparisons: the one that leaves red and the one that enters it. I could instead split the fictional time back into hours and minutes, but converting the alarm is simpler and matches the unit the getter already returns.

The isAlarmRed guard stays as it is, so each animation still plays once when its state is entered. The red state still ends as soon as the minute of the day no longer equals the alarm's. A clock test should set an alarm with a non-zero hour and check three things: "crbTXT_end" plays when the fictional time reaches that minute of the day, "crbTXT_idle" plays once it moves on, and the alarm does not go red when only the minute part matches.